The WeChat media download for the points promotion calls a hard-coded WeChat API host and builds its save folders with Windows backslashes. Deployments need to point at a different API endpoint without rebuilding, and the paths should also work on hosts with forward-slash separators.

Right now the media fetch builds its request URL from a fixed host string followed by cgi-bin/media/get with the access_token and media_id. The local save directories are built from Server.MapPath("~") plus "\\point\\" and "\\point2\\". A fixed host means any environment that needs a proxy or alternate gateway must be recompiled. The backslash separators tie the paths to Windows. I'll read the base from ConfigurationManager.AppSettings["wxApiUrl"] and keep only the relative path, cgi-bin/media/get, in code. This matches how the OAuth access_token and userinfo calls elsewhere are being switched to the same key, so the host is defined once.

The setting must end with a trailing slash, because I concatenate directly. If the key is missing, the URL becomes a bare relative path, so the config files need the key added. I'll use forward slashes for the folders, which Windows also accepts.

A test should check that the request URL starts with the configured base. It should also check that the files land under point/ and point2/.